When a quest starts in QuestManager, the code that picks which tasks start first builds a phase grouping of all the quest's tasks and then flattens it back out again. That indirection makes a simple rule hard to read. Starting a quest should plainly start only the tasks in its lowest phase, with the same behaviour as now.

Right now, when a quest's status becomes Started, I group quest.Tasks by Phase into `groups` before finding the lowest phase. Then I pick out the group whose key equals minPhase and flatten it back into tasks with SelectMany. The result is exactly the tasks whose Phase equals minPhase. The grouping does nothing else, and although it is declared before the minimum-phase calculation, GroupBy is deferred and only runs when the loop enumerates it, so it is only a detour. Filtering quest.Tasks directly on Phase == minPhase gives the same set, says what the comment means, and lets me drop the unused local.

The edge case is a quest with no tasks. minPhase stays at int.MaxValue, the filter matches nothing, and nothing starts, the same as before. A test should pin this down: starting a quest marks only its lowest-phase tasks as Started, leaves later phases alone, and leaves a quest with no tasks with nothing started.